On the Search window, vehicle and loan searches ignore what the clerk types into the Vehicle and Loan panels. Both read the customer name and address boxes instead. A loan search also fails outright unless every date, type and status box holds a value, so leaving one blank returns an empty list. Loan results show vehicle-style column headers and no loan amount. Vehicle and loan searches should use their own panels' fields. A blank loan field should simply not narrow the search. Loan results should appear under loan headers and include the amount.

Right now the vehicle branch of the search fills objVehicle from the customer text boxes. The mapping is VIN from txtCustomerFirst, Year from txtCustomerLast, Make from txtCustomerAddress1, Model from txtCustomerCity, Body from txtCustomerState and ExteriorColor from txtCustomerZip. The loan branch maps the same customer boxes to LoanNumber, LoanDate, EndDate, LoanType and Status, and it calls SetupHeaderStyle(HeaderStyle.hdrVehicle). Its comment says plainly that CDate and CInt throw on blank text and that the Catch then logs the error and leaves the list empty. So any loan search where one of those boxes is blank finds nothing. Elsewhere the form already calls SetupHeaderStyle(HeaderStyle.hdrLoans) when the loan panel opens, and the form has txtVIN, txtYear, txtMake, txtModel, txtBody and txtColor boxes for vehicles. The reuse of the customer boxes is probably left over from before those panels existed.

My fix is to point each branch at its own panel's boxes. For loans I read txtLoanNumber, txtLoanDate, txtEndDate and txtStatus. I set the date and status only when the box is non-empty, so a blank box leaves that criterion unset. I could have caught the conversion errors one field at a time. That would hide real typos, so unparsable text still goes to the existing Catch and gets logged. I am dropping the LoanType criterion: the CInt on txtCustomerCity goes away, and no loan box takes its place. The header becomes hdrLoans. I also add a LoanAmount column formatted with "C2" between EndDate and LoanType. That only works if the hdrLoans layout in SetupHeaderStyle has a matching amount column in that position, which I still need to check.

The loan panel's opening routine currently focuses txtVIN. It should focus txtLoanNumber instead, so the caret lands in the panel the clerk is actually using. On edge cases, LoanNumber stays a plain string assignment. How Find treats an empty LoanNumber, an unset date, or an unset Status is Loan.Find's business, and it is probably treated as no filter. I should confirm that, since the other criteria now depend on the same behaviour.

For tests, I want a UI test that opens the search window the same way the main window's Search does. For each kind of record it should type into that kind's own first box and assert that the expected record comes back. For vehicles that means typing a VIN prefix into txtVIN and getting only the matching vehicle, not another one with a different VIN. For loans it should search with only the number filled in and the other boxes blank, and the result should still appear. The test should also assert that nothing lands in Program.Errors.